The drop-handling code in the room scripts uses a flag named bHotspotFinder. It actually records whether a hotspot has already accepted the dragged item, so the name misleads anyone reading it. Rename it to describe that state, consistently across every room. Behaviour must not change.

When a touch ends while an inventory item is being dragged, this room walks its hotspots. It converts the touch position with GlobalToLocal and, for a receptive hotspot, removes the dragged item from the inventory and closes the inventory. Then it sets the flag so later hotspots are skipped. If no hotspot took the item, it sends the item back to the inventory. The flag holds "a hotspot was found and consumed the drop", yet it is called bHotspotFinder, which reads like an object that does the finding. That confuses readers, especially since the comment says a single drop uses at most one item.

The fix is a plain rename to bHotspotFound, which matches how the flag is used in its four places: the declaration, the per-hotspot guard, the assignment, and the fallback check. The same copied block lives in other room scripts, including the one that calls RemovePuddle and the one that calls OpenToolBox, so I rename it there too and keep the name uniform. I should search the project for any remaining bHotspotFinder. No logic changes, so existing drop tests should pass unchanged. A useful test would still confirm that one drop over overlapping hotspots consumes exactly one item, and that a miss calls ResetItemBeingDragged.